The CNJ form builder still reaches the core model through fully qualified `Server.Core.Model` names. It reads the label alignment setting through one, and the scan module form code creates the resource service channel through others. Everything else in the forms code now lives under the `DalsaTix.Core.Model` namespace. These references should resolve against that namespace, so the file builds alongside the rest of the forms code.

The file is in `DalsaTix.Core.Forms`, but a few places still spell out the old `Server.Core.Model` prefix. The `ControlLabelPosition` field initializer reads `GlobalSettings.ServerSettings.ServerEntity.FormControlSettings.LabelAlignment` through it. The scan module form path uses it too: the `using` block builds a `CoreServiceChannelFactory<IResourceService>` from `CoreServicesCommunicator.CreateCoreResourceServiceChannelFactory()` and then calls `CreateChannel()`. Neighbouring forms files already reference `DalsaTix.Core.Model` types. So these stale prefixes probably no longer resolve, or point at the wrong assembly.

I'll keep the references fully qualified and just swap the prefix to `DalsaTix.Core.Model`, rather than adding a `using` directive. Keeping them qualified leaves the call sites readable and avoids possible clashes with short names the file may already import, such as its own `VariableType` or `Constants` types. Only the namespace changes: the types, members, the `using` disposal of the factory and the session validation that follows all stay as they are. I still need to search the rest of this file, and probably other forms files, for leftover `Server.Core.Model` references. A build of the forms project is the main check, and a smoke test should confirm the scan form still creates a resource service channel and reads the configured label alignment.